Test runs leave a temporary "game" data directory behind every time a Game fixture creates one itself, so temp space fills up with stale folders. The fixture should clean up a data directory it made once it is disposed. A directory a caller passed in must be left alone.

Right now the Game test fixture takes an optional server and data path. When data is null it calls Directory.CreateTempSubdirectory("game") and keeps the full path in Data. Dispose restores Engine.Output and disposes the server only when ownServer is set. Nothing ever removes the temp directory, so each test leaks one. A deletion has to follow the same ownership rule the server already uses. I'll add an ownData flag next to ownServer, set from data == null, and on dispose call Directory.Delete(Data, true). The recursive flag matters because the game probably writes files inside the directory.

A caller-supplied path is not deleted, because another Game may share it. The login-with-server-down test only made its own temp directory to pass a server. That test can now call new Game(server) and get the cleanup for free. A test should check that an owned data directory is gone after disposal and that a passed-in one still exists.